Our logging calls use a scattered set of severity names for the same purpose: MESSAGE, Output, Iface, Interface, eTRACE, eERROR, FILE_ONLY and others. Because of this, it is hard to tell which messages share a level, and hard to filter the log consistently. The Pelvavel tool-offset paths and the other controller interfaces should log through one consistent set of level names. Routine progress and result messages should share a general information level. The "only Type A/B/C/D supported" error should still go only to the gage log file. The messages themselves should not change.

In this Pelvavel class, GetToolOffset and SetToolOffset write their progress through Bugout.WriteFile at DebugLevels.MESSAGE. That covers the entry messages, the two Mazatrol lines around UpdateMazatrolToolOffset, and the closing "T{0}{1} toolOffset value=... ret=..." summary. The one error path, for an offset class other than A/B/C/D, uses DebugLevels.FILE_ONLY and then returns false without converting units. None of these calls change behaviour. They only pick a destination and verbosity for the message.

The trouble is the level vocabulary, not this file's logic. Different parts of the interface layer use different names for what is really the same tier. Nearby code uses Output for ordinary progress notes, Iface and Interface for controller-interface tracing, eTRACE and eERROR in the Focas test controller, and MESSAGE here. I am consolidating these onto one naming scheme. That scheme has Information for general messages, Debug2 for fine tracing, Error for errors, CtrlrInterfaceLevel1 for interface-level tracing, and GageLogFile for messages meant only for the gage log file.

The mapping for this file is straightforward. MESSAGE becomes Information, the same target Output maps to elsewhere, because these are normal operational messages. FILE_ONLY becomes GageLogFile, which keeps the intent of writing the error line only to the file. I considered keeping the old names as aliases in the enum so call sites could migrate gradually. That would leave the duplicate vocabulary in place and defeat the point, so I am changing every call site now. The other Pelvavel interface file and the Focas and BaseComm code get the same treatment. BaseComm also moves its thread creation from NCGThreadPool.Instance.CreateThread to NCGUtility.CreateThread as part of the wider cleanup. Any remaining reference to a retired level name anywhere in the project will break the build, so I still need to search the whole project for stragglers.

The edge case worth checking is filtering. If the numeric value or routing of Information differs from what MESSAGE had, these lines could appear or disappear at a given configured debug level. I also need to confirm that GageLogFile really routes to the file only, as FILE_ONLY did, so the unsupported-type error does not start showing up in other sinks. The message text and format arguments stay exactly as they are, including the Mazatrol line that prints offset and the summary that prints tofsData.Value.

For testing, the project has to compile with no references to the old level names. A run of GetToolOffset and SetToolOffset at the usual configured level should still produce the same log lines. Requesting an unsupported offset class should still return false and write its error line to the gage log file only.